Adding an image to a product story section sends the wrong MIME type to the server. The bytes uploaded are always JPEG, but the request's mime field gets a file name instead. Uploads should declare the correct image type so the server stores and serves them properly.

In the image-add handler I call ImageCompressionHelper.CompressImageFile on the chosen file and destructure its result as (bytes, mime). I then pass that mime straight into the JSON body posted to /product-story/{_kind}/{_productId}/images. The helper always encodes to JPEG, and its second tuple value is a file name, not a content type. So the server receives something like a file name in the mime field, and the real format of the bytes is never stated.

I keep the helper as it is, since other callers may depend on that second value. Here I discard it and send "image/jpeg" explicitly, which matches what the helper always produces. A comment records why the value is hard-coded. If the helper ever emits another format, this literal will have to change with it. A test should upload a PNG or another non-JPEG source and check that the posted body has mime equal to "image/jpeg".